The code now lives under the TR.Zenrenor.Weigh namespaces, and the bare `File` calls in the data-access export code and the viewmodel settings writer probably no longer resolve to the file-system API. Those calls must reach System.IO again, without changing what the exports write.

The two export routines open their output with `File.CreateText(pathDownload)`, which replaces any existing file, then write a header built from `Common.Language.getInfo` and one row per SQLite record. Now that the namespace is TR.Zenrenor.Weigh.Dao, the name `File` is probably ambiguous or resolves to something other than System.IO.File. That could be a type or namespace named `File` reachable from the new namespaces, and I still need to check which one. The viewmodel's settings save uses `File.Exists`, `File.WriteAllText` and `File.Create` in the same way and has the same problem.

I could add a `using File = System.IO.File;` alias per file. But qualifying each call as System.IO.File keeps every call site clear, whatever other `File` sits in scope. It is a name-resolution fix only: the file mode, the header columns and the row formatting stay as they are. A test should check that an export still replaces an existing file at the path and still writes the expected header line.